The same unformat-by-mask expression, which passes Text, the edit string's Picture and a type letter to Functions.Unformat, is written out twice in the edit control: once in the value getter and once when the picture changes and the current text is kept. The two copies could drift apart. The behaviour should stay exactly the same, with the unmasking logic defined in one place.

Right now the value getter and the picture-change path each call Functions.Unformat(Text, oEditString.Picture, TypeLetter(oEditString.Type)). TypeLetter is a tiny static helper that picks the type letter out of "CCNDL" by the SLEType index, with Auto editing as Character. Nothing uses TypeLetter except those two call sites, so the helper I actually need is not "type letter" but "the text unmasked by the current edit string". I'm replacing TypeLetter with a private Unmasked() that returns the __Usual from Unformat, carries the "CCNDL" comment, and reads oEditString.Type and Picture itself.

Each caller keeps its own guard. The getter returns Text when oEditString is null. The picture-change path still checks for null and IsEmpty first, and then calls ToString() on the result. Unmasked assumes oEditString is non-null, and that is fine because both callers only reach it behind those checks. This is a pure refactor, so a test should confirm that for each SLEType, including Auto, the value read back and the text kept across a picture change are unchanged.